A test filters the main form's grid to one document status and never clears that filter. The form stays open for later tests, whose books are not all logged yet, so those tests see a wrongly narrowed grid. The shared form should be left with the status filter reset.

This test works on a form that later tests reuse. It checks that every visible row's status cell in the grid reads "Sửa đổi form". That only holds if the grid is filtered to that status, probably through the cbbDocStatus combo box. The test then moves on to the network status button without undoing the filter. Tests that run afterwards and read the same grid inherit the narrowed view. Their books are not all logged yet, so they probably carry a different status, and their rows are hidden or their lookups fail.

The fix I want is to reset the filter right after the status assertion. I set cbbDocStatus.SelectedValue to DocumentState.None, which I expect means "no status filter". That still needs a look against how the combo box is bound, to make sure None is really one of its values and that changing it refreshes the grid. I prefer restoring the state in place over rebuilding the form for each test, because the shared window is deliberate. I add a comment explaining why the reset matters. Later tests that look up their own books in the grid should pass again no matter what order the tests run in.